The add-goods-type form still builds its goods type business object from StorageBusniessFacadeA, while the shared storage types now come from StorageCommonA. The form should use the StorageCommonA goods type class, so that it matches the rest of the project and keeps building and saving goods types.

FormAddGoodsType creates a GoodsTypeBF in two places. One is the form-level field in the variable region. The other is a local in B_Save_Click that shadows that field. Both are qualified as StorageBusniessFacadeA.GoodsTypeBF, and the file imports StorageBusniessFacadeA at the top. Other forms are being moved onto StorageCommonA: FormWarningInfo, FormInStat and FormFeeSearch now call StorageCommonA.FormCss.ClearControl, and the new FormInCheck inherits StorageCommonA.FormCss. This form should follow the same pattern and resolve GoodsTypeBF from StorageCommonA.

I'll fully qualify both declarations as StorageCommonA.GoodsTypeBF and leave the save logic alone. Fully qualifying is safer than relying on the imports, because an ambiguous name could bind to the wrong assembly. I'm keeping the shadowing local as it is, since removing it is a separate cleanup. I still need to confirm that StorageCommonA.GoodsTypeBF exposes the same members the save path calls, and whether the StorageBusniessFacadeA import is still needed here. A test should add a goods type through this form and confirm it is saved.